The conveyor-parts tests check that a packing station can be pushed onto its placement, sat at, and left. They never check what the station exists to do: take an incoming box and fold it. There is nothing that shows a box reaching a seated station being drawn in, folded when the player presses the action key, and sent on through the wrapper and exit barrier. Add coverage for that whole sequence so regressions in the station's core job get caught. The push-and-place setup should also be reusable, because other station types will need the same lead-in.

Right now the single packing-station test builds a level with a placement and a `PackingConveyor` station. It grabs the station with "enter", moves the player beside the placement, and taps "enter" again. It waits through `CONSTRUCTING` until `SetPlacedAfterAnimation`, then checks `PLACED`, the objective index, and that the barrier colliders are enabled. After that it sits with "rightShift", checks `DRIVEN` and the open entry barrier, and leaves with "backspace". No box ever arrives, so the folding path of the station goes untested.

I want to split the test into two parts. The first is a generic helper, parameterised on `T : DriveableConveyor`, the pushable type, and the mission events. It runs the grab, push and place sequence and returns the level, the pushable and the placement. The second is the packing-specific test, which picks up from that point. I also want a small helper that spawns an unfolded or folded box from `Boxes.BoxPrefab` a little in front of the station and delivers `OnTriggerEnter` with the station's box target collider. I send the trigger directly instead of letting physics move the box. That is more deterministic in the headless engine, and it exercises exactly the entry point the game code relies on. For this to work the built station needs a "BoxTarget" child with a collider on the "Interacting" layer, so the station builder in the parts factory has to add one. It sits at the same local offset of 0.5 up that I give it, and it comes before the keybinds and seat for every non-simple station.

The generic helper should only assert things that hold for any station. The barrier colliders must be disabled while the station is being pushed, since they would block the pusher. I check that once the player is in `Pushing` state, not before grabbing. The objective index, collider re-enabling and the exit-animator assertion are specific to the packing mission, so they move into the packing test. The exit check becomes "exit barrier open once placed" instead of "open at the moment construction starts", which is the stable observable after settling. I cache the entry and exit animators up front so the later checks read cleanly.

The box sequence is the part that needs care. When the box enters, the station should adopt it as `m_boxTarget` and close the entry barrier, so nothing else rolls in. After 0.5 s the box should report `boxIsReadyForAction`. Tapping "enter" should fold it, clear `m_boxTarget`, and set the wrapper animator's "Wrap" bool. The exit barrier should stay closed at first and be open again after another 0.7 s. These timings are assumptions about the station's animation-driven delays, and I need to confirm them against `PackingConveyor` instead of just trusting them.

The edge cases I want pinned down are the state changes around the box. The entry barrier must close on arrival. The exit barrier must stay closed until wrapping has had time to run. `m_boxTarget` must be released after the fold, so a second box could be accepted. The leave path stays the same as before: "backspace" returns the player to `Running`, unparents them, restores `PLACED`, and closes the entry barrier.

I rename the test to describe the folding step. The folded parameter on `BoxArrives` is always passed false for now. It is there so a later test, for example a wrapping or sealing station, can feed already-folded boxes through the same `PushedOntoPlacement<T>` lead-in.